When the daily cash stock report is requested with a Bematech ticket printer model and a configured ticket port, the report window never shows unless the client can print directly. That direct printing only happens with a Bematech emulation on a 64-bit client. In any other case nothing is printed and nothing is displayed, so the user gets no report at all. In those cases the report should fall back to opening in the viewer, as the other reports do.

Today the outer check on `ModeloImpressoraCaixaDiario` containing "BEMATECH" and a non-empty `printerPort` commits to direct printing. The inner check `emulador.Contains("BEMATECH") && Login.Versao64Bits` decides whether `Impressoras.MP2064` is actually used. The loading image is hidden and the method returns after that inner block, at the end of the outer one, so it happens whether or not anything was printed. The comment even says so: nothing is printed, but the method still returns. So with a non-Bematech emulation, or on a 32-bit client, the user sees the spinner disappear and gets nothing.

The fix is to move hiding `carregandoOperacaoParalelaImage` and the early `return` inside the inner block, after `AcionaGuilhotina` and `FechaPorta`. When direct printing runs, behaviour is unchanged. When it doesn't, control falls out of the outer block into whatever follows, which is probably the normal viewer path the other reports take. I still need to check that that path hides the loading image itself. I could also duplicate the viewer call in an else branch, but that would repeat logic that already exists after the block. Falling through keeps one path. I also need to update the two comments to describe the fallback.

`emulador` is obtained and `dataMovimentacao` is computed even when direct printing does not run. That is harmless. A test should pin down three things. A Bematech model with a 64-bit client and Bematech emulation prints and doesn't open the viewer. A 32-bit client or a different emulation opens the viewer. A missing port keeps opening the viewer as before.